The business-flow info-center list plugin has local names that hide what they hold. `lst` holds the selected list rows. `Msg`, which is capitalised as if it were a type, maps each selection state to a prompt. `ret` is the result of the selection check. `flag` is the permission check before opening a bill, and single-use temporaries like `flowId` only exist to be returned. This makes the favourite, launch-flow and flow-chart handlers harder to read and review than they need to be. I want these methods to read clearly, with descriptive, conventionally cased names, and no change in what users see or in behaviour.

Today `AddFavouriteBFlow` reads `SelectedRowsInfo` into `lst`. If it is non-empty, it converts each `PrimaryKeyValue` to a long and passes the array to `BusinessFlowServiceHelper.AddFavouriteBFlow`. `ShowBillForm` and `ShowFlowChat` each build a dictionary named `Msg` from `SelectedRowType` to a localised string. They call `TryGetSelectRow` into `ret` and show `Msg[ret]` unless `ret` is `OnlyOne`. `ShowBillForm` then stores `BeforeOpenBillForm(dataObject)` in `flag` only to test it on the next line. `ReadFlowId` and `LoadSingle` each assign to a local and return it at once.

Nothing here is broken. The need is readability. `Msg` is capitalised like a type or property, not a local. `lst` and `ret` say nothing about their content. The matching plugins in the Manager namespace and the upgrade form are getting the same treatment, with fixes like `verions` to `versions` and `_cancleMsg` to `_cancelMsg`, so this file should match.

My plan is to rename locals to `selectedRows`, `messages` and `selectedRowType`. Where a temporary exists only to be returned or tested once, I inline it: the `flag` check in `ShowBillForm` goes straight into the `if`, and the returns in `ReadFlowId` and `LoadSingle` return the expression directly. I could pull the duplicated message-dictionary setup of `ShowBillForm` and `ShowFlowChat` into a shared helper, since the two only differ in their strings. I'm holding off, because that is structural, not a rename, and would widen the review. I also leave the `new System.Collections.Generic.Dictionary` qualification and the `new object[0]` arguments as they are.

Edge cases to keep exact: the `Convert.ToInt64` call still throws on a non-numeric primary key, as its comment says. The null and zero-count guard keeps the same order. Each `LoadKDString` call keeps its text and resource id, including the shared "002546030019270" entry for `OnlyOne`. That message stays in the dictionary even though it is never shown, because the comment explains it is kept so every `SelectedRowType` has an entry. Inlining `BeforeOpenBillForm` into the condition keeps it called exactly once, before `OpenBillForm`, so any side effects in overrides happen as before. `ReadFlowId` is `protected virtual`, so I keep its signature and only tidy the body. Subclasses overriding it are unaffected.

Nothing outside this file has to change for these edits: every renamed identifier is local, and no member names or signatures move. The sibling files get their own renames separately. I should still check that no partial class or reflection-based lookup depends on these local names, which is unlikely for locals.

Tests should pin behaviour, not names. With zero selected rows, favouriting does nothing. With several rows, favouriting passes all converted ids. In `ShowBillForm` and `ShowFlowChat`, each non-`OnlyOne` result shows the matching notice and returns without loading. With exactly one row, `ShowBillForm` opens the bill only when `BeforeOpenBillForm` returns true. `ReadFlowId` returns null when `BFVersionId_Id` is not a string.